The bill model lacks several pieces of state that other parts of the billing screens and ledger code expect. A bill cannot record that it should go to the customer on WhatsApp, that a running order is being deleted, or who its salesman is. It also cannot record the bill a return refers to, whether its counter is still open, or the group coupons it issued. The ledger needs the bill amount, and code working with dates needs the bill date as plain text. These should all be readable and settable on the bill, so that saving, printing, returns and coupon handling work from one place.

The invoice data class already carries flags for what happens after a save, such as printBarcode, sentEmail and deleteConvert. It also holds the customer search text with change notification, and the bill printer details that come from SettingsModel. Several things the surrounding code works with have nowhere to live on the bill. These include a WhatsApp send flag, a deleting-order flag whose KOT prints as cancelled, the agent, the held-bill number pin, counter open/close state, the referenced return invoice number and date, whether the customer may be changed, the previous customer, the entry box text, the due the loaded bill already carried, and the issued group coupons. InvMoreDetails is gaining a list of IssuedGroupCouponMd, so the bill needs a matching collection to fill it from. I am making it an ObservableCollection because the screen probably binds to it.

These are plain auto-properties with defaults that keep current behaviour. itemdirect defaults to true, so AddData keeps putting the entry line onto the bill. counterOpen and AllowCustomerSearch also default to true. The string properties default to empty so callers never see null. The flags default to false, so nothing is sent or deleted unless a caller asks for it.

Two additions are computed. InvoiceSum just returns totalSumRound so the ledger posts the rounded amount. Date wraps invDate as yyyy-MM-dd text. Its setter parses with the invariant culture and, on success, sets both invDate and datep, so the two stay in step. If the text does not parse, it changes nothing rather than throwing. Both carry JsonIgnore because they derive from fields that already serialize, and writing them too would duplicate data or, for Date, replay a setter on load. I considered having callers set invDate and datep themselves, but each caller would then have to remember to keep the two in step.

IsTradingBillStreamMode is a static helper that is true for Bill1 through Bill4. A shared predicate avoids repeating the four-way comparison wherever trading bills are told apart from other modes.

Callers in the other files need to be checked to confirm they use these names. The JSON written for a held or saved bill will now include the new plain properties, and older saved data without them should load with the defaults. Tests should pin down the following. Setting Date to a valid string updates invDate and datep. An invalid string leaves both unchanged. InvoiceSum tracks totalSumRound. IsTradingBillStreamMode is true only for the four bill streams. A round-trip through JSON neither emits Date nor InvoiceSum nor loses IssuedGroupCoupons.